Across the codebase, many files carry using directives for namespaces they no longer reference. This file is one of them: it imports game-mode, parachute, vision, grid-cast, armour, stats and modding namespaces that nothing in it uses. The clutter hides real dependencies, slows reading, and draws IDE warnings. Clear out the dead imports without changing behaviour.

Right now the file opens with file-level using directives, then repeats several inside the SeltaVel.Core.ConstructSpecialInfo namespace block. A number of them look stale: SeltaVel.Core.GameModes, SeltaVel.Effects.Parachutes, the Craft, Vision, Blocks, Management and Armour module namespaces, SeltaVel.GridCasts.Managers, SeltaVel.Ftd.Constructs.Stats, plus SeltaVel.Core.Modding and a second Management import inside the namespace. I plan to drop these and keep System, Help, the Extrapolation and SupplyGroups namespaces, the JsonPlus converters, and the inner Serialization, Logger and Power imports. Some of those remain duplicated between the outer and inner blocks. That is harmless, and I am keeping this pass to removing imports that are truly unused.

The risk is that a type or extension method resolves only through one of these namespaces. Removing it would then break the build, or quietly switch to a same-named type from another namespace. So I check each removal against the compiler and against IDE "unnecessary using" diagnostics rather than guessing. Other files in the same sweep need the same care. A full compile of the solution is the real test. No runtime behaviour should change.